In the merge board manager, several local variables have names that say nothing about what they hold. There is `tmopDrag` for the drag entries being cancelled, `tmp` for the item whose box-fall animation plays, and `clath` for the tile position that the circle mask is centred on in the guide code. Anyone reading the guide and drag-cancel code has to work out what each one means, and the names invite typos and confusion. The ask is to give these locals clear, descriptive names with behaviour left exactly as it is. No logic, values or call order should change.

The code works, but a few local names make it harder to read. In the drag-cancel loops that run before a popup covers the board, each entry of `curDragItem` is called `tmopDrag`. That looks like a misspelled "tmpDrag", and the "tmp" part says nothing. In the coroutine that walks `_preToSHowItwem` and calls `PlayBoxFall`, the component is just `tmp`. Worst of all is `clath`, which shows up throughout the guide code. It is always the result of `_circleMaskObj.transform.InverseTransformPoint(...)` on a tile background, a first node or the dragged object. Its meaning is unclear, and readers have to trace each use to learn that it is the target point in the mask's local space.

I'll rename these locals in place. The loop variable becomes `drag`, the box component becomes `boxItem`, and every `clath` becomes `tilePos`. `tilePos` fits the way the variable is used: it is the tile's position in the mask's local space, and it feeds `SetPosAndSize`, `SetPosAndSizeAnimTo` and `SetPosAndSizeAnim`. In the drag-guide case the source is `dragObj` rather than a tile background. I'll still use `tilePos` there, since it is the same kind of value and I'd rather keep one name per concept across the file.

I'm not tempted to go further and pull the repeated "convert the tile position and then call `SetPosAndSize` or `SetPosAndSizeAnimTo`" pattern into a helper, even though the code clearly suggests it. The branches differ in offsets (+200 or +220 on y, `_tileItemSize.x / 2` on x), in scale factors (1.6, 1.4, 1.2, 0.8) and in durations. A helper would have to carry all of that and would make this a behavioural refactor instead of a naming fix. I also won't touch the other odd names I pass, such as `_preToSHowItwem`, `IsFuLLScreen` and `ifNoShowNewItem`. Those are fields or members, so renaming them reaches outside these method bodies and needs checking against the rest of the project first.

Scoping is the edge case to watch. `clath` is declared separately in sibling branches, for example in both the `if (_circleMaskObj == null)` branch and its `else`, and inside nested loops. Each declaration is block-local, so renaming all of them to `tilePos` causes no clashes. I still need to confirm that no enclosing scope in these methods already declares `tilePos`, `drag` or `boxItem`, because C# rejects a local that shadows another in an enclosing scope. The foreach loops in the two drag-cancel spots sit in different blocks, so sharing `drag` between them is fine. For each method I also have to check that every use of the old name is renamed, including the x and y reads inside the `Vector2` constructors. A missed one would either fail to compile or, if an outer `clath` somehow existed, quietly bind to the wrong variable.

Nothing outside these method bodies has to change. The names are purely local and no public member, serialized field or event string is involved. The analytics call to `MyTGAEvent` with "MaxMinerDay" stays as it is.

For verification, the best pin is that the project compiles and the guide flows behave the same. The circle mask should still centre on the same tiles with the same offsets and sizes, dragged items should still be cancelled when a popup opens, and the box-fall animations should still play one after another at 0.05 seconds apart. Since there's no logic change, a quick manual pass through the tutorial steps is probably enough, together with any existing tests that cover the guide.